The comment-loading call in the data layer now takes one more argument, so this patient comments view model no longer builds. Comments should still load when the patient is opened and reload after every successful save or delete, exactly as today.

This view model loads a patient's comments in two places, each with a call to Data.Patients.DataFactory.GetPatientCommentsByPatIdAsync that passes the ocean, the patient_id and PatientCommentsCallback. The first is the initial load inside the try block. The second is the reload after a successful save or delete, which keeps the filters and lists in step with the server. The data factory method probably now has an extra trailing parameter. I still need to check its exact meaning and whether it is optional. In either case these calls no longer match it.

Neither call site needs the new input, so the smallest fix is to pass null at both. That keeps the current behaviour: same callback, same patient, same reload path. Building up a real value here would mean guessing at a purpose this screen doesn't have. I should confirm that the data layer treats null as "nothing extra". A test should check that comments load on open and reload after a save or delete.